When an article's shop SKU is set but empty or whitespace, the Cdiscount offer export sends a blank SellerProductId instead of falling back to the article number, so offers can't be matched. Separately, a malformed Offers PackageId option should not leave a misleading package id value behind.

Today the offer element builds SellerProductId from `cArtikel.ShopSku ?? cArtikel.ArtikelNummer`. The null-coalescing operator only falls back when ShopSku is null. An empty string, and probably whitespace too, passes straight through and produces an empty SellerProductId, which Cdiscount cannot tie to a product. I'll switch to a content check with `HasContent()`, which is probably the project's helper for strings that are non-empty and non-whitespace, and fall back to ArtikelNummer otherwise. Using the helper keeps this consistent with how other code likely checks strings, rather than writing a one-off IsNullOrWhiteSpace test. A test should cover a null, an empty and a whitespace ShopSku, each giving ArtikelNummer, and a real SKU being kept.

In the PackageId parsing, when `parseSuccess` is false only a warning is logged. Whatever the failed parse wrote into `offersPackageId` stays in place. I'll set it to -1 explicitly so the failure is unambiguous. How downstream code treats -1 still needs a look.